The fragment reaches the permission helper through an instance member, even though the permission checks hold no per-fragment state. Calls to it should be usable without an instance, so the write-permission check before downloads and the read-permission check for image selection keep working as they do now.

Right now the job screen calls this.PermissionManager.AssertWritePermission(this.Activity) inside PreGetSubmenuItems, before the download submenu opens. It calls this.PermissionManager.AssertReadPermission(this.Activity) when the view with Id ImageSelectorLayout is clicked. Both calls take the activity as an argument, so the fragment instance adds nothing. PermissionManager is probably being turned into a static class, or into a type with static members, in other files. If so, the instance-qualified calls no longer compile, and the call sites have to name the type directly. Dropping the "this." is enough for that. The awaited bool results and the error handling stay the same: a toast with ClientResource.ErrorRetrievingData for the read case, and the early false return for the submenu.

The rest of the work is elsewhere. The PermissionManager property or field on this fragment or its base class needs a look, and any other screens calling it through an instance need the same edit. I also need to confirm that nothing still injects or assigns an instance. A test should check that a denied permission still blocks the submenu and shows the toast, and that a granted one proceeds.